The action message classes, such as AllocateUnitAction, are write-only shells. Their constructors throw away every argument, and their protobuf-tagged properties have setters that store nothing and no getters. An action built in code or read off the wire therefore carries no data. These classes need to hold and expose their fields so the plugin can actually send and read them.

Right now AllocateUnitAction declares backing fields `_slot`, `_unitType`, `_adding` and `_timestamp`, but nothing uses them. The four-argument constructor is empty, and each ProtoMember property (tags 1 to 4) has only an empty `set`. protobuf-net can create the object through the parameterless constructor, but any values it assigns are dropped. With no getter there is also nothing to read when writing. The other action classes, among them DonateTroopsAction, BattleEndAction, DeployUnitAction, Command and BuildingAction, have the same gap, so I'm fixing them together.

I'll wire each setter to its backing field, add a matching getter, and have the constructor assign all four fields. The tag numbers stay exactly as they are, because only the tags define the wire format. I'm also putting the classes in the ContainerPlugin namespace. I'm adding an internal static `Serialize(ProtoWriter, AllocateUnitAction)` that delegates to `ProtoFields.Write`, so the plugin has one consistent entry point per type. I still need to check that `ProtoFields` exists and handles DateTime and bool. I also need to check that callers referencing these types without a namespace still compile. A test should round-trip an AllocateUnitAction and assert that slot, unitType, adding and timestamp all come back as set. It should also cover a value where `adding` is false.